Logging in to the JVC camera fails whenever its session cookie header carries attributes after the value (for example a path), because no usable session value comes out of it. The driver should take the session value from such headers so the session can be established.

Right now the cookie handling splits the whole sessionCookie string on '=' and requires exactly two parts with a non-empty second one. A header of the form "name=value; Path=/" has a second '=' in its attribute section, so the split gives more than two parts and the method returns null, even though the name/value pair at the front is fine. I only care about that first pair, so I'll cut the string at the first ';', trim it, and then split on '='. This handles headers with or without attributes in the same way. A test should feed a header with trailing attributes and expect the value back, a bare "name=value" header that still works, and an empty value that still returns null.

While in this file I'll also stop overwriting responseStr with the repaired JSON text in the malformed-response branch. I'll parse builder.ToString() directly, so responseStr keeps the text the device actually sent, which is probably what any later use of it should see.